The updater code has small readability problems. A counter named as if it were a retry limit actually counts attempts. A local variable exists only to be used once. The goal is cleaner, clearer code with exactly the same behavior, so future edits are less error-prone.

In `WriteVersionToConfig`, `updateInfo.Version` is copied into a local `version`. That local is used once, when writing `configuration["Version"]`, so I can assign the property directly. The config is still loaded from `configFilePath` when `configuration` is null and then saved with `ConfigurationUtil.SetConfiguration`.

In the update-info fetch loop, the counter `maxRetryTimes` starts at 0 and goes up in the catch block each time creating the web client fails. It sounds like a ceiling, but it is really a running count. The real limit is the literal 2 in the `>= 2` comparison. Renaming the counter to `retryTimes` makes the comparison read correctly. I am not pulling the 2 out into a constant, to keep this a pure rename.

The comparison, the logged error text, the message box and `Application.Current.Shutdown()` all stay exactly as they are. So the app still shuts down on the second failure. There are no edge cases to worry about and no callers change. The only thing a test could usefully pin is that the stored Version equals `updateInfo.Version`.